The personal info screen talks to the rest of the chat code through members whose names say nothing: the game host's events, the call that starts the photo upload, the photo request on the message bus, the role id on a friend's detail record, and the waiting room's list of overlay visibility checks. Anyone reading or changing this screen has to look up doc comments elsewhere to learn what each one means. I want these members to carry names that say what they are, with no change in behaviour. That way the subscriptions and calls read correctly where they are used.

Today the screen's setup registers a photo handler on the message bus, adds a friend detail listener, and subscribes nine handlers to events on the game host singleton. Seven of those events have names like cyc, cxr, cxs, cxt, cxu, cxv and cxx. Teardown removes the same nine handlers from the same events. After a local head image change, the screen calls GameHost's method h with the local role id. After a successful upload, it calls MessageBus.a twice, once with three arguments and once with four. The friend card check compares state.flv against FriendId, and the overlay registration checks and appends to waitingRoom.eer. None of these names tells a reader anything. The meaning lives only in the doc comments on the declarations and in the handler names on this side.

The fix is to rename the declarations themselves and every use of them. Adding wrapper events or aliases next to the old ones would leave two names for each thing, and subscribers could end up split between them. Because these are compile-time names, renaming them at the declaration turns every stale use into a build error. That makes the sweep hard to get wrong. The new names follow the existing doc comments: LoverNameReceived, FormerNamesReceived, RenameRequested, FormerNameUpdated, Renamed, FormerNamesAvailable and PhotoUploadStarted for the events, StartPhotoUpload for h, RequestPhoto for both overloads of a, RoleId for flv, and OverlayChecks for eer.

One pairing looks odd. The event documented as carrying the game information of a photo upload is the one OnModifyNameResult listens to, and the comment before StartPhotoUpload says its result comes back through that handler. I am keeping the handler and its wiring as they are, so this stays a pure rename. Whether the handler name fits is unclear and still needs a look of its own. Handler names like OnPayKind and OnUpdateHumanInfo also stay as they are for now.

The setup and teardown lists must stay exact mirrors of each other. If a renamed event were subscribed under one name and removed under another, the handler would leak and fire after the screen is gone. Both overloads of MessageBus.a have to move to RequestPhoto together, so that the two calls with different flags still resolve to the same methods. The overlay registration still builds a new ActionItem for each Contains check, so it still only stops duplicates if ActionItem equality compares the wrapped delegate. Renaming the list does not change that. Since OverlayChecks and the detail's role id are public fields, it is probably worth checking that nothing serializes them or reaches them by string name. A rename would break that quietly rather than at compile time.

Elsewhere, the GameHost event declarations, the bodies that raise them and the doc comments that mention them all need updating. So do the FriendDetail field, the WaitingRoomController field, the personal info root that requests photos and compares role ids, the small photo request helper, and the rank screen's overlay registration. The waiting room code calls RoleRoster and PlayerManager lookups named b and a MessageBoxService method named a. Those get readable names in the same sweep, GetPlayer and ShowError. Any other caller of these members turns up as a build error.

Behaviour should not move, so tests should pin down the existing contract under the new names. RequestRename should reach RenameRequested listeners. A successful rename answer should raise Renamed with the new name and then FormerNamesAvailable with true, while a nonzero retcode shows an error instead. The friend card should open only when FriendId is nonzero and matches the detail's RoleId. After teardown, raising any of the events should no longer reach the screen's handlers.